Rendering code that should share one OpenGL wrapper still uses several different naming schemes for constants. Some spots use GL_-prefixed names, some use per-function proc classes, and some use typed enums. Some of those names don't exist on the wrapper, and there is no way to pass a plain unsigned value to TexParameteri. Callers need to compile against the shared wrapper with its unprefixed constants. Code that still uses the prefixed spellings, or passes unsigned texture parameters, should keep working while the migration happens.

The wrapper class defines unprefixed constants such as BGR_EXT, BGRA_EXT, SRC_ALPHA, TEXTURE_2D and COLOR_BUFFER_BIT. Callers, though, were written against GL_LINE_SMOOTH, GL_COLOR_BUFFER_BIT, PFNGL…PROC.GL_* and OpenGL.BlendFuncParam-style enums. I'm moving the map view, particle and flare renderers over to the unprefixed names, like gl.LINE_SMOOTH and gl.CULL_FACE. Other callers I haven't converted probably still use the GL_ spellings for blend factors, TEXTURE_2D, DEPTH_TEST, the smoothing caps, the buffer bits and the matrix modes. Callers may also use plain BGR and BGRA. So I'll add aliases defined directly as the existing constants, which means they can never drift from them. TexEnvi already has a uint overload that casts param to int and forwards. I'll add the same thing for TexParameteri, so enum-like uint values such as filter modes can be passed without casts at every call site.

Aliases are cheaper than touching every remaining caller right now. The alias list only needs to cover names that are still in use. The callers I migrate also need matching fixes: LoadMatrixd gets an explicit (double[]) cast on Mat4.Ortho, Vec3.AxisZ becomes PosZ, and the PushAttrib flags become a const uint. A check should confirm the project compiles. It should also confirm that each GL_ alias equals its unprefixed constant, and that the uint TexParameteri forwards the same value.